The contact conversion code in the Android networking layer names its local variables misleadingly. The work phone is held in a variable called "mobile company" and the "other" phone in one called "mobile other", even though neither comes from a mobile entry. The email variable is called "private" even when it holds the work address. Nothing behaves wrongly today, but anyone mapping fields onto the contact object is likely to misread which phone goes where. The names should match the phone and email types they actually hold, with behaviour unchanged.

Right now the method walks the contact's Phones. It takes the first PhoneType.Mobile entry into phoneMobilePrivate, the first PhoneType.Work entry into phoneMobileCompany, and the first PhoneType.Other entry into phoneMobileOther. Those go into CnoMobile, CnoCompany and CnoOther on ContactCls. For emails, a single variable called emailPrivate first gets the Home entry, which becomes email2. It is then reused for the Work entry, which becomes email. So the name is only right half the time. The phone names are worse: "Mobile" in the company and other names suggests those come from mobile entries, and they don't.

I want a pure rename. phoneMobileCompany becomes phoneCompany and phoneMobileOther becomes phoneOther, so they line up with CnoCompany and CnoOther. emailPrivate becomes emailEntry, since it is a scratch holder for whichever email is being read. I could split the email variable into two, one per type. But reuse is already the pattern with the single phone variable above, and a neutral name fixes the confusion without changing the structure. phoneMobilePrivate I leave alone: it does come from the Mobile type and feeds CnoMobile, so its name isn't misleading in the same way. The declarations, the assignments inside the null checks, and the object initializer all need to change together.

These are locals, so nothing outside the method depends on the names. Still, I'll check that related code in this area uses the same terms consistently. Behaviour stays identical, including work email going first and home email second, as the comment says. A test should check that Work, Other and Mobile phones end up in CnoCompany, CnoOther and CnoMobile. It should also check the email ordering, and that a missing type leaves its field null.